The level-select button script casts the result of every prefab instantiation to GameObject. It does this with "as GameObject" when creating the loading indicator, the level lock, the collectable marker, the lock icon and the collectable item. The goo script does the same with an explicit (GameObject) cast. These casts are redundant: the values passed in are already GameObjects, so Instantiate returns GameObject directly. They clutter the code and likely produce compiler or IDE warnings. I want them cleaned up, with no change in behaviour.

In Awake, LevelButtonScript loads three prefabs with Resources.Load<GameObject> and passes each to MonoBehaviour.Instantiate, then applies "as GameObject" to the result. Later it instantiates levelLock and collectable the same way. Because the argument is typed GameObject in every case, the generic Instantiate overload is chosen and already returns GameObject. So "as GameObject" can never turn anything into null and never does any real conversion. It is noise, and probably the source of redundant-cast warnings.

The fix is simply to drop the casts. I could instead switch to explicit (GameObject) casts or keep the "as" form for consistency, but both keep the redundancy the task is about. A larger refactor, such as caching or sharing these prefab instances, is out of scope. The null-guards (if !loadingIndicator and so on), the SetActive calls and the parenting and positioning of lockIcon and collectableItem all stay exactly as they are. The one edge case is a failed Resources.Load. Then Instantiate receives null and throws before any cast would apply, so removing the cast changes nothing there either.

I'm applying the same cleanup in GooScript, where "next = (GameObject)Instantiate(wall)" carries an explicit cast. That relies on wall being declared as GameObject, which is worth a quick check. A behavioural test isn't really needed. The thing to confirm is that the project compiles without new errors, that the level-select screen still shows lock icons and collectable markers, and that goo borders still spawn.